The sphere detection can go one step past the last row or column when a sphere overlaps or extends beyond the far edge of the tile grid. That can produce an out-of-range tile index or an error. Detection near the grid edges should only ever visit tiles that actually exist.

SphereDetection finds the corner tiles of the sphere's bounding square with ClosestTileIndexFromWorld, clamps them, and then loops from start.row to end.row inclusive (the column loop probably works the same way). The clamp's upper bound is GameplayTileSystem.RowCount or ColumnCount, but valid indices probably stop at count minus one. So when the sphere extends past the far edge, the end index clamps to the count itself, and the inclusive loop visits a tile that does not exist.

I'll set the upper clamp bound to RowCount - 1 and ColumnCount - 1 for both start and end, so the inclusive loop stays as it is. Making the loop exclusive would drop the real last tile whenever the sphere ends inside the grid, so that is the wrong fix. Clamping start the same way also handles a sphere lying wholly beyond the far edge: start and end collapse onto the last index in that direction, and only existing edge tiles are visited. A test should place spheres straddling and beyond the maximum row and column and confirm that no lookup goes out of range and that the edge tiles are still detected.